The vehicle document record used for IRP/MCS relationships lacks a round-trip test through its fixed-width string form. Without it, a regression in the status field or the large reference number, such as one above the 32-bit range, could go unnoticed. Add coverage confirming these fields survive serialization and parsing.

The utility standard tests already round-trip other record types by building one, calling getString, feeding the result into setObject on a fresh instance, and asserting the fields. McsDocumentRelIrpDto has no such check. Its DocRefNbr is probably a long, and a value like 4000000001 exceeds the 32-bit signed range. So a field width or parse that truncates or overflows would silently corrupt it. DocStatus is a single character and is easy to misalign in a fixed-width layout.

I'll use the same object-initializer round-trip style as the neighbouring tests, not hand-write a raw record string. That keeps the test independent of exact offsets, which I still need to check in the DTO. The test should assert DocNbr, WorkStationId, DocStatus and DocRefNbr all read back equal. The large reference number is the key edge case. No production code changes are planned.